Several ornament lookup loops in the ZaldaDor.Logic code keep the list length in a local named `count2`. The name says nothing about what is being counted, so the loops are harder to read. The names should say that these are ornament counts. Lookup behaviour must not change.

Three lookup methods each cache a list length in a local named `count2` and then loop `j` from 0 up to that bound. One method walks `group.listDatas` to match `serverID` against `serverId`. The other two walk `items` to match `configID`, and one of those two also requires `equipState == 1`. The name `count2` is probably left over from an earlier outer count, and it hides the fact that this is the number of ornament entries being searched. I am renaming the local to `ornamentCount` in all three places. I keep the cached local rather than inlining `.Count` into the loop condition, so the code keeps its current shape and does not change how often the count is read.

Each local's scope is limited to its own method, so nothing else needs updating. I still need to check that no other local named `ornamentCount` already exists in those methods. Every comparison, bound and early `return null` stays as it is. Existing tests should pass unchanged and confirm that lookups by server ID, by config ID, and by config ID with equipped state still return the same entries.